In the data view's chart, stepping with "next day" to a day after the recording should give an empty chart, with no series for values that have no rows in that span. The tests should pin this down. They also need to open the data view reliably, because the view applies its time range only after it has loaded.

Today AddSeries adds the raw columns and table data only when dataRaw has rows, but it then builds a series anyway. So a day with no data still produces series. Those series have no backing rows, which probably breaks the Y-axis fitting in ResizeValuesToChart, since that fits the axis to the value's rows in the raw table. Returning early when dataRaw.Rows.Count is 0 leaves such values out of the chart entirely. I prefer that to making the axis code cope with empty series. The test should step one day past the recording with btnNextDay and assert that the chart's Series collection is empty.

There is also a timing problem in the test helper. After clicking mnuViewData it pumps messages only once. The data view, however, sets its time range once from a Timer on frmDataControl after loading, so the test can start before that has run. I make the helper pump messages and sleep briefly while that timer is still enabled. I cap the wait at 10 seconds so that a timer which never stops ends the wait rather than hanging the test.